This enemy runs its timed, telegraphed attack through its own mix of a timed gate, a delay that is polled every frame and manual toggling of the warning objects. That makes its attack timing and cleanup differ from enemies built on the shared charged-attack behaviour. I want it to use that shared behaviour. Every AttackInterval while it can attack, it should stop its animation. If warnings are on, it should show Signal and SoundAlert for WarningTiming, then spawn the attack and play its sound. Without warnings it should fire straight away. Unsubscribing on destroy must stay intact.

Today `Instance_OnUpdate` feeds `AttackInterval` into `logic_uScriptCon_TimedGate` whenever `CanAttack_` is set, and `Update` steps the gate. When the gate's `Out` fires, `uScriptCon_TimedGate_Out` stops the animation on `Child_with_Animation`. Without `Warning_` it calls `Fire` at once. With it, the handler turns on `Signal` and `SoundAlert` and starts `logic_uScriptAct_Delay_Warning` with `WarningTiming`. `Update` then polls `DrivenDelay()` and `AfterDelay` each frame to call `Fire`, which turns the two warning objects off, spawns `AttackPrefab` at `AttackRef` and may play a sound.

The interval, the warning phase and the release are spread across a gate, a delay that is polled by hand and a handler that branches on the flag. The project already has `uScriptAct_ChargedAttack`, which raises `Out` at the start of a cycle and `Fired` when the attack releases. It also takes the warning objects and a warning duration. Using it puts this enemy on the same sequencing as the others and removes the polling from `Update`. I prefer that to tidying the existing gate-and-delay pair, because keeping that pair means keeping a second copy of the charge logic.

The new node replaces both the gate and `logic_uScriptAct_Delay_Warning`. I take both out of the field list and out of the `SetParent` array, and add the new node to that array so it gets its parent. `Awake` subscribes `Instance_Out` and `Instance_Fired`, and `OnDestroy` unsubscribes the same two, so the handlers stay paired. `Update` steps the new node where it used to step the gate, and keeps the move and play-animation steps. `Instance_Out` does only what the old gate handler did first, which is stop the animation. `Instance_Fired` takes over the body of `Fire`, minus the `TurnOff` call. I expect the charged-attack node to switch its warning objects back off itself, but I need to confirm that in its implementation. Otherwise `Signal` and `SoundAlert` would stay lit. The `logic_uScriptAct_Toggle` instance stays wired. Whether anything further down still uses it is worth a check.

In `Instance_OnUpdate` the call becomes `Every(AttackInterval, ...)`. When `Warning_` is set it passes `Signal` and `SoundAlert` with `WarningTiming`. When it is not, it passes an empty array and zero, so the attack fires in the same cycle, which matches the old early `Fire`. The last two arguments are an empty array and zero. I read them as a second object phase this enemy does not use, and I should confirm that in the node's signature. `Warning_` is read on every call, so flipping it at runtime takes effect on the next cycle, as the old branch did. One cost is that this builds new arrays on every update while `CanAttack_` holds. That is probably minor, but I could cache the arrays if profiling shows churn.

The edge cases I care about are these. `CanAttack_` going false during a warning: the old delay kept counting and fired regardless, and how the new node behaves when `Every` stops being called still needs a look. A `WarningTiming` of zero with `Warning_` on. And the parent being destroyed mid-charge, where the handlers must already be detached.

A test should check several things. With `Warning_` off, `Fired` arrives once per `AttackInterval`, the animation is stopped at `Out`, and the warning objects are never activated. With `Warning_` on, `Signal` and `SoundAlert` are active from `Out` for `WarningTiming`, then inactive, and the attack spawns at `AttackRef` exactly once per cycle. After destruction, neither handler runs.